Callers outside the store cannot ask a retrieval to hand back the stored version instead of the item, so they cannot compare its write time to see whether it changed. There is also no ready-made option for "a suitable item, loading it if missing" without also requiring it to be already loaded. Both should be expressible with the public retrieval flags.

Today the version-returning behaviour hangs off RetrievePFlags.ItemVersion, which is internal. GetLatestItemAsync casts the public RetrieveFlags straight to RetrievePFlags and checks HasFlag(ItemVersion) to decide between returning the ItemVersion and the item. The comment on ItemVersion promises that it starts at 16, just above Image, so that it never collides with a public flag. I could add a separate public bit and translate it in each retrieval path, but since the cast is direct, the simplest fix is a public IfModified with the same value, 0b_1_0000. I also need to reword the ItemVersion comment, because the bit is now shared on purpose. I still need to check whether _LastValue, which stays at Image, is used as an upper bound anywhere that would now mask off the new bit.

For Suitable, I combine CheckSuitability with LoadIfMissing and leave out Loaded. That way an existing but unloaded version can still match and is then loaded and checked with host.IsSuitable. Tests should pin down three things. IfModified should return an ItemVersion rather than the item. Suitable should accept an unloaded version that turns out to be suitable. When nothing matches, Suitable should still fall through to loading.